The survey page renderer keeps its fifteen-second survey timeout in a field called aTimer. The name says nothing about what the timer is for, so anyone reading the Pollfish callbacks has to scroll back to the constructor comment to see why each one stops a timer. The field should have a name that states its role as the survey-availability timeout, so the callbacks read clearly. Behaviour must stay the same: same interval, same single firing, same "not available" result when nothing answers in time.

Today the renderer builds a System.Timers.Timer in its constructor, hooks OnTimedEvent to Elapsed, and sets the interval to 15000 ms. The timer starts inside InitPollFish, right after PollFish.CustomInit and Hide run on the activity. Three callbacks stop it before notifying the page: OnSurveyReceived, OnSurveyNotAvailable and OnUserNotEligible. If none of them arrives first, OnTimedEvent stops the timer so it fires only once and then calls page.PollfishSurveyNotAvailable. The logic works. The problem is only the field name aTimer, which hides that this is a timeout for whether a survey is available at all.

I'm renaming the field to surveyTimeout and updating every use: the declaration, the constructor setup, the Stop in OnTimedEvent, the Stop in each of the three callbacks, and the Start in InitPollFish. I'm not extracting a helper or wrapping the timer in a class. That would change structure in a step meant to be purely about naming, and the existing comment above the setup already describes the behaviour well. The field is private, so no other type should refer to it. I'll still search the project for aTimer to be sure nothing else, such as a partial class or a reflection-based test, uses the old name.

Nothing changes at runtime. Elapsed still runs on a thread-pool thread, and the callbacks still race it the same way. A rename can't break a test that observes behaviour, so the useful checks stay behavioural. The page should get exactly one outcome per survey attempt. A survey-received callback arriving before fifteen seconds should prevent the not-available call, and silence past the interval should produce exactly one not-available call.